The object model names its typed property identifiers inconsistently. Table row formatting declares them one way, shapes another way, and the rest of the model is moving to a single shared key type. Table row formatting should use that same key type, so the project builds and all document objects look and behave alike. The row-format defaults must stay exactly as they are.

TableRowFormat declares four internal static fields typed as DependencyProperty<T>: AllowBreakAcrossPagesProperty, HeightProperty, HiddenProperty and RepeatOnEachPageProperty. Each is initialised through DocumentObject.RegisterProperty<TableRowFormat, T> with a default of true, TableRowHeight.Auto(), false and false. The shapes code uses PropertySlot<T> for the same purpose, and the converter reads values through TryGetPropertyValue. The model is converging on one key type, PropertyKey<T>, with TryGetValue as the reader. The registration call probably now returns that type, so these field declarations no longer match and have to change.

I am changing only the declared field type. I am keeping the RegisterProperty calls and their default values exactly as they are, so row defaults do not move. I considered leaving DependencyProperty<T> as an alias or subclass of the new type, but that would keep two names for one concept, which is what this work removes. Some other classes, such as QuadraticBezierToSegment, switch to CreateProperty. Here RegisterProperty still carries the defaults, and Path keeps using it after the change, so I leave it in place.

I still need to check that the AllowBreakAcrossPages, Height, Hidden and RepeatOnEachPage accessors compile against GetValue and SetValue taking the new key. I also need to check any converter or reader code that references these fields. A test should confirm that a fresh TableRowFormat reports true, automatic height, false and false, that set and get round-trip, and that the row properties still export correctly.